The MOC business-logic class has grown unwieldy. Its shared state and the category operations all sit in one long file. The category list also needs filtering by site, and should fall back to the user's own sites when no site is given. Leftover unused imports across the API layer should go.

Today MocBLL is a single non-partial class deriving from BaseBLL. It declares its own _repo, _currentUserDetails, _conn and _connectionString fields, followed by the category update logic. The documented rule is that the one shared MySqlConnection must be closed after each transactional use. The file also imports IncidentReporter.DAL.Caching, which it does not seem to use. I want to add category-list filtering by site, with paging, without making this file longer. So I am making MocBLL a partial class. The four fields leave this part and will probably be declared once in another part of the class, together with the new listing code.

This is a split rather than a new class because the listing work needs the same repo and connection handling. A partial keeps one set of fields and one constructor. The edge case is that the fields must exist exactly once across all the parts. If they are declared in two parts, or in neither, the build fails, so the other part and the constructor still need a look. I am also dropping unused usings in several BLL and handler files. Tests should check that category updates behave as before. They should also check that a list with no SiteId is limited to the user's sites, and that TotalCount can exceed the page size.